When interface configurations are saved and loaded through the common interface element, per-interface options such as the multicast address and time to live are not reliably written or read back. Each interface type's own settings should round-trip through the shared save/load path.

Right now this class, like many sibling interface classes, declares SaveSettings and LoadSettings as plain internal methods. Here SaveSettings writes MulticastAddress and MulticastTtl as attributes, and LoadSettings parses them back. The doc comments say iocarg.Save is meant to emit these attributes on the interface's element. Because the methods are not virtual, a call made through an iocarg reference cannot reach them. The base probably has to special-case each type or skip them. The clean fix is for the base to declare the pair as internal virtual, with a default that writes and reads nothing, and for every subclass to override it. That is better than a type switch in the base, which would need editing for each new interface.

The signatures must match the base exactly: XmlWriter in, XmlElement in, internal access. So every sibling, including iocajw with its fully qualified System.Xml types, needs override, and the base declaration still needs checking. Parsing behaviour stays as it is. A MulticastAddress that fails to parse leaves ip at 0, and a bad MulticastTtl keeps the existing ttl. A test should save through an iocarg reference and load back into a fresh instance, checking that ip and ttl survive. It should also check that a type with no settings of its own still saves cleanly.